The background test fixtures set up objects in ways the scenes themselves don't. The "Layout A" child is built as a Transform component rather than a plain empty GameObject, and EarthNightBG gets an explicitly empty layers array forced on it. The fixtures should mirror the scene as it actually holds these objects, so the tests exercise real setups.

Today the background fixture makes the "Layout A" child through GameKit.Add<Transform>, which goes through the component-adding helper for something that is only an empty child with a transform. I want it built the way the scene holds it: a bare GameObject parented under the BG Objects root with SetParent(root.transform, false), keeping its local position. The EarthNight fixture also overwrites "layers" with an empty ParallaxLayer array. That hides whatever the component starts with on its own. Probably serialized array fields now come up initialized, much like the other fixtures no longer stub empty Transform and MeshRenderer arrays. So I'd drop that override rather than keep a stub the scene never sets.

I should check that EarthNightBG's code handles "layers" as it starts out without any forcing. The tests should still show the ground and transition sprites being chosen, and that jBGManager finds "Layout A" under the tagged root.